When a kitchen order entry reaches the balanser order handler, the handler looks up the kitchen order and may generate speech for its base order. If that lookup or the speech preparation throws, the exception escapes right there. The later steps for the entry, the pause and the status check, never run. A failure in speech preparation should be logged as an error and should not stop the handler from going on to check the order's status.

Right now the handler calls GetKitchenOrderById for the entity id. When _onSpeechGenerationEnabled is set and the base order id is not yet in _orderIds, it calls PrepareOrderSounds with "Balanser". None of this is guarded. An exception from the lookup or from sound preparation therefore skips the delay and the later block, which re-reads the kitchen order, loads the base order and logs its status. Speech generation is a side step done ahead of time, so it should not be able to block the status handling that follows. I'll wrap the first lookup and the speech preparation in a try/catch. The catch logs through PluginContext.Log.Error with the "[BalanserOrderHandler]" prefix and the exception message. Catching at this narrow point is better than guarding the whole handler, because the status logic keeps its own failure behaviour.

Moving the first lookup inside the try means the kitchenOrder variable is no longer in scope at the later re-read. That assignment becomes a new local declaration. This is fine, since the code already fetches the order again after the pause on purpose. Something that is probably worth a look: if PrepareOrderSounds fails before the base order id gets recorded, later kitchen orders for the same base order will try again. A test should make PrepareOrderSounds or the first lookup throw. It should then check that an error is logged and that the status read after the delay still happens.